The embedded HTTP server class LocalHost is hard to read because of terse names. The listener field is called `_l`, which looks like the digit 1 in many fonts. The header lookup helper inside the request-serving code is called `Hd`. The event hub has the same problem: its client list is called `_c`, and the loop variables and the Client type start with the same letter. Rename these so someone new to the code can follow it at a glance. Behaviour, public members and log messages must stay exactly as they are.

LocalHost keeps its TcpListener in a field named `_l`. Start binds it to the chosen address and, if opening all interfaces throws a SocketException, falls back to loopback. Stop shuts it down, Accept loops on AcceptTcpClient, and the Port getter reads the bound port from the listener's LocalEndpoint. Inside the per-connection serve code, a local function `Hd` scans the collected header pairs case-insensitively. That single lookup feeds Connection, Transfer-Encoding, Content-Length and Expect. None of this is broken. The trouble is that `_l` and `Hd` make every line that touches them harder to scan, and `_l` next to `1` is a real misreading risk.

I'm choosing plain renames and nothing more: `_l` becomes `_listener` and `Hd` becomes `Header`. I could fold the header lookup into a dictionary built while reading headers, or lift `Header` out into a method on Req, since Req already receives `hdr`. Either one changes behaviour or structure. A dictionary would change what happens with duplicate header names, because the list scan returns the first match. I want a change that reviews as a pure rename, so the helper stays a local function with the same body and the same first-match semantics.

For `Header`, I need to check that the new name doesn't collide with anything in scope, such as a local, a field or a type the local function would shadow. The surrounding code uses `h` for the raw header line and `hdr` for the list. Neither clashes, but I'll confirm the build is clean. `_listener` is private, so nothing outside the class can depend on it. The public surface stays the same: `Port`, `LanOk`, `BodyLimit`, `Stop`, and the constructor signature.

The event hub in the other file gets the same treatment. Its static `_c` list becomes `_clients`. Every `lock (_c)` and every access in the broadcast method, Serve and Count has to move together. Otherwise any leftover reference to `_c` would no longer compile. Since the lock target and the collection are the same field, a single consistent rename keeps that pairing. The local `c` for a Client stays as it is. Once the list name no longer shadows it visually, it reads fine.

There are edge cases to watch, even though nothing should change. The Port getter still has to fall back to the constructor's `_port` when the listener is null, meaning before Start. Stop's try/catch still has to swallow the exception when Stop runs before Start and the field is null. In the loopback fallback, the listener field must be reassigned to the new loopback listener, not left pointing at the failed one, so the rename has to cover that second assignment too.

Tests should pin down observable behaviour so the rename can be shown neutral. Start on port 0 and check that Port reports a nonzero bound port. Call Stop before Start and check it doesn't throw. Send a request with mixed-case header names, such as `content-length` and `CONNECTION: close`, and check the body is read and the connection closes. A request with `Expect: 100-continue` should get the interim response. For the hub, Count should rise while a Serve call is active and drop after it ends.